Float values read from the UI tween, effect and perk/skill configuration code are parsed with an explicit culture argument, unlike the neighbouring integer parsing. The maintainer wants these reads back in the plain form, using the current thread culture, consistently across all the affected readers.

Right now the tween configuration reader takes the "delay_time" attribute for setDelay and the "duration" attribute for Duration. It converts both with Convert.ToSingle and CultureInfo.InvariantCulture, which is the only reason this file imports System.Globalization. The same pattern appears in the float tween property, the effect XML loaders (From/To, Duration, Delay, GetFloatAttribute) and the perk command handlers. The int.Parse calls beside them pass no culture. I want every one of these float reads to use the single-argument overload, and I want to drop the now-unused System.Globalization imports so the files stay clean. Doing it in only one reader would leave the configuration paths parsing differently from each other.

The edge case to keep in mind is that the result will now follow the thread's current culture. Under a locale that uses a comma as the decimal separator, a value like "0.5" may parse wrongly or throw. Whether the app fixes the thread culture at startup still needs a look. A test should parse representative delay, duration and perk values under the culture the app actually runs with and check the expected floats.